Links to the companies search results built from the current search criteria break when the free-text search words or the VAT value contain characters like spaces, ampersands or equals signs. Copied links should keep these values intact so the paging actions bind them correctly.

The link builder in this controller appends each search criterion as a query-string pair by formatting the value's ToString() straight into the StringBuilder. For AllWords2Search, which is free text typed by the user, and for VAT, that raw value ends up in the URL unchanged. A word list containing "&" or "=" splits into bogus parameters, and a "#" cuts off everything after it. ChangePagingStyle and ResultListGoToPage, which the comment says bind a copied link directly, then receive truncated or wrong values. I'll wrap those two values in Uri.EscapeDataString so reserved characters are percent-encoded and model binding decodes them back.

I'm limiting this to the string-like criteria. The page number and the other fields probably format as plain numbers or enum names that need no encoding, though it is worth checking whether any other text field in the method needs the same handling. A test should build a link with AllWords2Search holding spaces, "&" and "=" and a VAT with unusual characters. It should check the resulting query string parses back into exactly those values.